The infectious-disease report browser in the community module does not build. The view's switches, the controller and the report list refer to the same report-type enum by different member names, and several files import namespaces that no longer resolve. Each of the six reports (monthly counts, incidence rate, age distribution, composition, month-over-month comparison, regional comparison) should again open with the right condition panels, chart defaults, date checks and titles. The controller's initial "no selection" state should also use a name the enum defines, so the module compiles and behaves as it did before.

Today the view class switches on `m_objController._m_emuSelectReportType` and `p_emuReportType` using Chinese member names such as `ReportType.传染病发病数`, `传染病发病率`, `传染病年龄性别分布`, `传染病构成统计`, `传染病发病数与上月比较` and `区域传染病统计比较`. The controller builds its report list and dispatches queries with a third spelling, `Infectious_Category`, `Infectious_Ratio` and so on, and initialises with `ReportType.NULL`. These three spellings cannot all match one enum. The enum probably now declares `InfReportByMonth`, `InfReportRace`, `InfReportAgeDistribution`, `InfReportByStruct`, `InfReportByCompare`, `InfReportByAddress` and `Node`, but I still need to look at that declaration before I rely on it. The view also imports `jalmeDor.CommunityModule.Controls`, which appears to be unused, and the controller imports Emr and Ehr namespaces it does not need.

The fix is to rename the members in place. I could bring back aliases for the old Chinese or `Infectious_*` names on the enum. That would leave three vocabularies for one concept, and the next refactor would hit the same mismatch. One name per member, used the same way in the view and the controller, is simpler. I also drop the using directives that no longer resolve. That is easier than tracking down assemblies these files never use.

The real risk is the mapping, because the compiler will not notice if I swap two members. I check each case against its body. The monthly-count case sets the x title to "月份" and builds the title "发病数分布图", so it maps to `InfReportByMonth`. The rate case adds `pnlRace`, reads `txtTotalMan` and builds "传染病病发率", so it maps to `InfReportRace`. The name "Race" is unclear for a rate, but it matches the controller's "传染病发病率" entry. The age case uses "年龄组（岁）" and maps to `InfReportAgeDistribution`. The composition case uses "分类" with a pie default and maps to `InfReportByStruct`. The compare case puts `pnlCompare` where `pnlTime` would go and maps to `InfReportByCompare`. The regional case uses "村居委会" and maps to `InfReportByAddress`. The controller's display list pairs the same labels with the same new names, so the combo box, the view setup and the query dispatch all agree.

The validation switch keeps its shape. Month, age and structure share one check that fails when `dtpStartDat.Value > dtpEndDat.Value`. The rate case runs its own check. Compare and address still fall through with no checks, and I leave that as it is. The end-date handling also stays as it is: most types take the month after the text parsed from `dtpEndDat` minus one second, and the compare type uses the explicit "yyyy年MM月dd日 HH:mm:ss" format.

The other part is the controller's initial value. `this._m_emuSelectReportType = ReportType.NULL` becomes `ReportType.Node`. That only works if `Node` exists and sits outside the six report cases. With chart type 0 set alongside it, nothing should draw until the user picks a report. I need to confirm that no switch gives `Node` a meaning of its own. Other files in the solution drop stale using directives in the same way, and I check that each removed namespace is really unused before I rely on the build.

A test should select each of the six entries from `m_mthInitReportType` and assert which panels the view puts in `gboCondition`, the x-axis title text, and the default chart radio button. It should also check that a start date after the end date is rejected for month, age, structure and rate, and still passes for compare and address. For the compare type, a chosen month of 2024年03月 should give a range of 2024-02-01 00:00:00 through 2024-03-31 23:59:59.